In BattleActor's damage handling, the local variables holding the two damage-absorbing buffs are named onFire and superSterizable. These names do not match BuffOyajiJidai and BuffSuperByakuren, and they mislead readers about what each one does. The names should match the buff types, with behavior left exactly as it is.

In the damage path, BattleActor clamps amount to at least zero. It then looks up BuffOyajiJidai with GetComponent and, if present, lets it absorb damage, clearing critical when nothing remains. BuffSuperByakuren gets the same treatment next. The locals are called onFire and superSterizable, which probably reflect what these buffs used to be. Anyone reading or extending this code could assume a fire effect or some sterilization mechanic. I'll rename them after their types, buffOyajiJidai and buffSuperByakuren. That keeps the pattern consistent and lets a future buff follow the same convention.

This is purely a rename. The order of absorption stays the same, OyajiJidai first and then SuperByakuren, and so does the critical &= amount > 0 logic and the RPC call that follows. The names are locals, so nothing elsewhere has to change. A test isn't really needed beyond confirming that the file still compiles and that damage absorption and critical flags behave the same.